The Ollama quick probe can only report "not installed", "no models" or "ready", so the settings panel cannot say why a check failed: a bad URL, a server that does not answer, a missing model or some other error. The settings check should also compile against the current probe outcomes.

Today `EstadoOllama` has three values: `NoInstalado`, `SinModelos` and `Listo`. The doc comment says only `Listo` means ready to chat. The settings check in `ModoAjustes` compares against `EstadoOllama.Correcto`, which does not exist, and calls `SondearAsync()` without a token. So that code probably does not build against the probe as it is. I could add a `Correcto` member to satisfy it, but that would give two names for the ready state. I prefer to keep `Listo` as the single ready value and point the caller at it. The caller also gets `CancellationToken.None`, since the probe presumably takes a token.

The real gap is that every failure collapses into the same few states. I am adding `Error`, `UrlInvalida`, `NoResponde` and `ModeloNoExiste` so the probe can say what went wrong. The comment should no longer say "three". The settings panel treats anything other than `Listo` as critical, so it keeps working unchanged. Any `switch` over `EstadoOllama` elsewhere, and the probe's own mapping of failures, still need a look. A test should pin down two things. Each failure reaches its own state. `Listo` is returned only when Ollama answers and has models.